The FieldOrderer dialog still has the designer's default names on its buttons. They are button2 for Okay, button3 for Move Up and button4 for Move Down, and the click handlers are named the same way. Reading the code, you can't tell which handler swaps the selected field upward and which closes the form without looking up the Text properties. Several sibling forms in the project are being tidied the same way. This form should follow the same convention, so each control and handler name says what the button does. The dialog's behaviour and layout must stay exactly as they are.

The dialog holds a tab page, tpCurrent, with a ListBox called lbOrder and two buttons. One is labelled "Move Up" at (16, 16) with TabIndex 1, and the other "Move Down" at (16, 48) with TabIndex 2. A third button, "Okay", sits on the form itself at (392, 456) with TabIndex 6. The fields are named button3, button4 and button2. The Okay handler just closes the form. The Move Up handler reads the selected value from lbOrder and swaps that field's iOrder with the one above it, treating order 0 as the top. The Move Down handler mirrors it and checks whether SelectedIndex is already the last item. Nothing is broken. The names are simply meaningless, and only the Click wiring and the Text properties tie the handlers to their buttons.

I'll rename them btnOkay, btnMoveUp and btnMoveDown, and the handlers btnOkay_Click, btnMoveUp_Click and btnMoveDown_Click. The btn prefix fits what the other forms in this pass use: btnCancel, btnOkay and the existing btnTest in QueryBuilder. It also sits comfortably beside this form's lbOrder and tpCurrent. I'm keeping "Okay" rather than "OK" because that matches the button's Text and the sibling forms. I considered leaving the fields alone and renaming only the handlers, but then the designer section would still read button3.Click. Half a rename is worse than none.

Because this is WinForms designer code, each field name turns up in several places: the field declaration, and inside InitializeComponent the construction, the comment banner, the property block, the Name string, the Click wiring, and a Controls.Add call on either tpCurrent or the form. All of them have to move together. The Name string matters, and not only as a label. The resources object is built from typeof(FieldOrderer), and this form pulls only "$this.Icon" from it. Still, stale per-control resource keys are something I should glance at in the .resx in case any were saved under the old names. The handler methods must be renamed in step with the EventHandler constructions, or the build fails. That's actually useful, because the compiler will catch any wiring I miss.

Nothing else should change. I'll leave Location, TabIndex, Text, the order of Controls.Add and the handler bodies alone. The Move Up boundary check at order 0 and the Move Down check against Items.Count - 1 stay as they are. So does the parsing of SelectedValue, even though it will throw if nothing is selected. I'm not touching that here. Mixing a behaviour change into a rename would make both harder to review.

These fields are private, so no other class can reference them directly. Even so, I want to search the project for button2, button3 and button4 together with FieldOrderer, including any .resx entries. The same names appear in other forms I'm renaming in parallel, so a careless find-and-replace across files could cross-wire them. I'll do each form on its own and check that the handler names match inside each file.

There is no behaviour to assert, so the real check is that the project compiles and the designer opens the form without errors. After that comes a quick manual run: open the field-order dialog, select a middle item, press Move Up and Move Down and confirm the iOrder swap still happens, try both ends of the list, and confirm Okay closes the form. If there is any automated UI coverage, it should look up controls by their new Name values and drive the same swaps.